Asking the browser service for Internet Explorer cache, cookies, history or extensions returns nothing from Internet Explorer, because those requests are routed by a different browser value. Chrome extension scans also report each extension to the caller's callback twice, and deleting Internet Explorer items returns a result that omits what was deleted. Callers such as the toolbar scanner, which asks for `BrowserType.InternetExplorer`, need correct per-browser results, single notifications and an accurate deletion report.

In this service every per-browser switch, for cached content, cookies, history and extensions, sends `BrowserType.Edge` to `InternetExplorerBrowserService`. `MicrosoftEdge` has its own separate case. So a request for `BrowserType.InternetExplorer` never reaches the IE service. The Edge cookie adapter has the mirror problem: it filters and deletes on `InternetExplorer`, so it needs to switch to `Edge` alongside this. I want each enum value to route to the service of the same name. I am not adding an alias that keeps `Edge` pointing at IE, because that keeps the two names tangled. I still need to look at where else `BrowserType.Edge` is produced, to check that nothing depends on the old routing.

In the Chrome extension case, `ChromeBrowserService.GetExtensions` already receives `callback`, and the loop calls `callback(extension)` again for each item. The caller therefore sees every extension twice. The loop should only add to `FoundItems`. The Internet Explorer extension loop has the same extra call, and I am not changing it here, so it still double-notifies and needs its own look.

In the IE delete path, `deletedItems` is collected but never copied into `result.FoundItems` before `return result`. The callers get an empty result. I will add the items after the try/catch, so that a failure logged by `Logger.Error` still reports whatever was deleted before the exception.

Tests should check four things. A request for `InternetExplorer` reaches the IE service for all four item kinds. A request for `Edge` no longer does. The Chrome extension callback fires exactly once per extension. The IE deletion result lists the deleted items, including when a later deletion throws.